The history read path repeats the same magic numbers across several files. These include the first-page size of 20, the 500-encounter retention cap, the 365-day cap, pending and cache capacities, and the 1 MiB response bound. The statistics snapshot codec hard-codes 20 and 500 when it writes and validates the snapshot, and the store, codec and request cache each carry their own copies. If one of these values changes in one place, encoder and decoder silently disagree. Each limit should be defined once and read from there everywhere, with no change to current behaviour or wire format.

Today the snapshot codec writes a PageSize field of 20 into HistoryMetadata, and the decoder rejects any other value. The decoder also rejects RetainedEncounterCount above 500 and requires FirstHistoryPage to hold exactly Math.Min(20, retained) items. It builds its first-page session HistoryReadRequest with a literal limit of 20. The comparable snapshot used for hashing builds the same request with 20 as well. None of these is tied to the producer side, which takes GetRecentEncounters(500) and then Take(20) to build the first page. So the invariant that the decoder enforces exists only because identical literals happen to sit in separate files.

The cause is plain duplication. The binary history codec uses Count(r, 500) for metadata and page totals and 365 for day lists. The request tracker uses a default limit of 20, a pending capacity of 8, and cache bounds of 16 entries and 4194304 bytes. The response framing checks 1048576 in three places. I plan to name these once, in two groups. HistoryLimits covers retention facts, MaxEncounters and MaxDays. HistoryReadLimits covers read-protocol facts: DefaultPage, MaxPending, MaxCacheEntries, MaxCacheBytes and MaxResponseBytes. Every site then refers to those names. Another option would be to keep the literals and add comments linking them, but the existing comments already show why that fails, since they restate the numbers and would go stale too. A per-call parameter would also be wrong, because the snapshot format treats PageSize as fixed rather than negotiated.

The constants have to be compile-time consts, not static readonly fields. They appear as default parameter values, such as limit = HistoryReadLimits.DefaultPage in the tracker's methods, and default values must be constants. The values must stay exactly as they are (20, 500, 365, 8, 16, 4 MiB, 1 MiB) so that serialized snapshots and existing binary payloads still round-trip. The snapshot hash depends on the comparable request's limit, so changing DefaultPage would change every hash. That is acceptable only if it is deliberate. Some comments still quote the numbers, such as "min(20, retained)", and they can stay as worked examples.

Other sites need the same treatment, and I still need to search the project for any further copies of these limits. The store's GetRecentEncounters callers in the reader and snapshot builder qualify, as do the Daily reader's player count of 256, which may deserve its own name. The request validator probably checks limit and offset bounds against the same numbers, and it needs a look too.

Tests should pin the behaviour, not the names. A snapshot with 7 retained encounters should encode 7 items and decode cleanly. One with more than 20 retained should carry exactly 20. A PageSize other than 20, or a retained count over 500, should still fail with StatisticsMetadata. A page whose size is off by one should fail with StatisticsFirstPageShape. Finally, the snapshot hash for a fixed input should stay equal to the value produced before the refactor.